While a transfer runs, the row ticks in the transmit dialog are locked, but the Select All checkbox still works and can change which rows are ticked mid-transfer. That breaks the link between the ticks and the running job and can empty the selection the total progress average divides by. Select All should be inert during a transfer and usable again once it ends.

SetWorkState already makes grdList's colCheck column read-only when work starts, so a row's own tick can't change during a transfer. The chkCheckAll box is left alone, though, so Select All can still rewrite every tick. The total progress calculation averages colProgress over checked rows only and divides by the checked count. btnStart_Click makes sure at least one row is checked before starting, but nothing stops Select All from clearing every tick afterwards. The next progress update would then divide by zero, or it would average over rows that aren't part of the job.

The simplest fix is to disable chkCheckAll in the same branch that locks the column, and enable it again in the branch that ends the work. I'll also update the comment on the average so it says the non-zero checked count is now kept for the whole run. Guarding chkCheckAll's own handler would also work. Disabling the control, though, matches how the column is locked and shows the user it is unavailable. A test should check that Select All is disabled while a download is in progress and enabled again after the transfer ends, including when the transfer is canceled.